The test comments across the app, log, command and object-directory tests open with labels like "J1:", "J22/J23:" or "(J22-J25)". They point at a numbering nobody reading the tests can look up. The comments should describe the behaviour on their own, without these labels, so they stay readable.

In StartTests each [Fact] carries a comment that starts with a J-number. "J1" sits on MainWindowExitSavesSettings. "J2" sits on both UnhandledExceptionIsLoggedAndReportedOnce and CrashReportEndsTheProgramWithItsSettingsSaved. The prose after the label already says what each test checks, so the label adds nothing a reader can act on. Other test classes use the same scheme: the options dialog test, the undo/redo command test, LogWindowTests, and the ObjDirDocumentTests summary. I am dropping the labels everywhere rather than explaining them, because keeping them would mean maintaining a cross-reference nobody can follow.

The edit is comment-only. I strip the "Jn:" prefix and capitalise the next word, so "an unhandled exception" becomes "An unhandled exception". Multi-line comments keep their continuation lines as they are. Combined labels such as "J24/J5" and parenthesised ranges go too. No test logic changes, so there is nothing new to pin down. The suite should just build and pass as before, and a search for leftover "J" labels in other files still needs doing.